The precipitation depth code in the cloud namespace uses cryptic local names: a loop counter called `l` that reads like the digit one, a translation matrix called `T`, and a final matrix called `m`. Please rename these to clear names so the ray-casting loop and the depth-matrix setup are easier to read and maintain. Behaviour must stay exactly the same.

The ray-casting loop counts up to `raysToCast` with a counter named `l`, which is easy to misread as `1`. Elsewhere, the matrix that turns world points into depth-texture space is built from `T` (a translation by 0.5 on x and y), `scale` and `invTRS`, and the product is stored in `m` before it goes to `Shader.SetGlobalMatrix`. Only `scale` and `invTRS` say what they are, so `T` and `m` stand out. I'll rename the counter to `i`, which is the usual loop index. I'll rename `T` to `translate` to match the other factor names, and `m` to `depthMatrix` to match the shader property `_SGT_PrecipitationDepthMatrix` that it feeds.

These are local renames, so nothing outside the two methods changes, and the multiplication order `translate * scale * invTRS` stays the same. Before renaming the counter, I need to check whether the loop body uses `l` anywhere, for example in the pixel-walking index. Every such use has to become `i`, or the code won't compile. I also need to make sure the loop body doesn't already declare an `i` that would clash. No new tests are needed. Existing precipitation behaviour and the depth matrix passed to the shader should come out identical, and a compile plus a quick visual check in the scene should confirm that.